Three Lua behaviours are wrong in the interpreter. A repeat…until condition cannot see locals declared in the loop body. Fractions concatenated to strings print as 0.30000000000000004 rather than 0.3 as tostring does. Clearing a table field during traversal breaks the traversal. Scripts should behave as in standard Lua.

The repeat loop already builds a `body` context so the condition can see the body's locals. But `Execute` always wraps the statements in yet another `LuaDictionaryContext`, so `local n` lands in that inner scope and the `until` test never sees it. I'll add a `newScope` flag that defaults to true and pass false from the repeat case, so the existing `body` context is reused. The other callers keep their behaviour. Number-to-string uses "R" for non-integers. That round-trips every bit, which tostring does not, so "G14" gives Lua's 14 significant digits. Integers below 1e15 still go through "0".

The table enumerator snapshots `m_keys` but then indexes `m_dictionary[key]`. A key removed mid-loop probably makes that indexer throw, so I'll use `TryGetValue` and skip missing keys. Separately, the parser's message for a repeat block should say 'until' expected, not 'end'. The tests should pin the repeat result 3, the string "0.3", and that key 10.0 is gone after clearing it during traversal.